The inventory grid view model has several rough edges. Changing the forecast filter throws away whatever the user has typed in the search box. When a filter returns no rows, the page number can drop to 0. Clearing the filters resets the selected forecast but leaves its displayed text stale. If the initial inventory load fails, the exception goes unhandled in an async void method. Typing non-numeric text into the "go to page" box throws. The wanted outcome is filters that respect the current search, a page number that never falls below 1, and load or input failures that are handled cleanly.

In the SelectedItemForeCast setter, the code raises the property change and then calls FilteredData(""). The comment above that call already admits the problem: any typed search is dropped until the next search runs. The fix is to pass SearchText in its place so the forecast and the search apply together. I keep the first fill in GetAllInventoryData on an empty string, as its comment says. This is probably fine because SearchText is normally empty at startup, and I don't want to widen the change.

The MaxPage setter pulls PageNumber down to value whenever _pageNumber is greater than it. The calculation in the filtering code turns an empty filtered list into a MaxPage of 0, so PageNumber ends up at 0, which is not a real page. Rather than special-case the ceiling calculation, I clamp in the setter with Math.Max(value, 1). That way every path that shrinks MaxPage is covered. MaxPage itself can still be 0, and EnablePaging still sees that, so I should check how the paging buttons behave at MaxPage 0 with PageNumber 1. The explanatory comment next to the ceiling calculation needs updating to say PageNumber is pulled down to 1.

The reset routine sets SelectedItemForeCast to InventoryForeCast.None but never touches SelectedItemForeCastText. Whatever label the UI binds to probably keeps showing the old choice. I set it from EnumHelper.GetDescriptionAttribute(InventoryForeCast.None, true), which is probably how the text is produced elsewhere, and that is worth confirming so the label matches. I also need to confirm that this setter doesn't trigger its own filtering in a way that clashes with the SearchText reset that follows.

GetAllInventoryData is async void, so an exception from GetGridInventoryMaster, or from reading CommonProperties.PL_oCurrentUser, has no caller to catch it and may bring the application down. I wrap the body in try/catch and route failures to ErrorDialog.ShowDialog(exp, false), which matches the error-dialog pattern I'd expect across the project. Converting the method to return a Task would ripple out to the constructor that starts it, so I stay with the catch and update the doc comment to say exceptions are now shown in the error dialog.

GoToSpecificPage joins its emptiness checks with ||. Since IsNullOrWhiteSpace already covers null and empty strings, a whitespace-only string slips past the first check, and Convert.ToInt32 is called up to twice and throws on non-numeric text. I switch to && and add int.TryParse, keeping the cap at MaxPage. Non-numeric input is then silently ignored. Zero or negative input is not clamped here, so it goes straight to the PageNumber setter, and I should look at whether that setter guards the lower bound.

Tests should pin the following down:
- Changing the forecast with text in SearchText yields rows matching both filters.
- Filtering to an empty result leaves PageNumber at 1.
- Reset restores SelectedItemForeCastText to the None description.
- A failing data source produces an error dialog instead of an unhandled exception.
- "abc" and whitespace leave PageNumber unchanged.
- A number above MaxPage lands on MaxPage.